The helper that sets up the artifact's commands uses a unit-type-specific command to clear the AutoAttachedUnitType and Kills properties. Both properties actually hold integer lists, so clearing them should go through the general int-list property command. That keeps the setup consistent with how these properties are stored.

Right now the UnitType block and the Kills block both build a TCommandSetPropertyUnitType. Each sets UnitLocalVariableId to 1, looks up the property index on commandArtifact.UnitType.PropertyList, and passes an empty list through THelperIntList.ConvertToString via IntListAsString. Kills is a count list, not a unit type, so a unit-type command is the wrong fit. The existing comment already says an empty int list clears the property, so the operation is a plain int-list set in both cases.

I will switch both to TCommandSetPropertyIntList and keep the single commandUnitType variable, since the blocks reassign it. The variable name is now a little misleading, but renaming it is optional. I still need to check that TCommandSetPropertyIntList exposes UnitLocalVariableId, PropertyIndice and IntListAsString, and that the executor handles it for these properties. A test should confirm that after the artifact commands run, both properties are empty lists on unit 1.